The language-switching forms compare against simplified and traditional Chinese members of the shared `_Language` enum that each form spells differently. The Chinese translations need to key off one consistent pair of enum names, so selecting Chinese reliably shows Chinese text everywhere.

In this form, `Linguister` tests `Language` against `_Language.Language_Chinese` and `_Language.Language_Taiwanese`. Those branches set the group box, label, check box and `EditConfig` captions to simplified or traditional Chinese. Other forms do the same job with entirely different member names: `C`/`TW`, `CN`/`BIG5`, `CHN`/`CHT`, `SimpChinese`/`TradChinese`, `ZH_CN`/`ZH_TW`, `中文`/`繁体字`. The enum is shared through `NorleNix.Common`, so this many spellings cannot all be real members. Forms whose names don't match would probably not compile, or would quietly show the wrong language.

The project is settling on `简体中文` and `繁体中文` as the two Chinese members, so this form has to use exactly those. I only change the two comparisons. The captions and the English fallback in the else path stay as they are. Someone should still check that the enum declares both names and that nothing else here uses the old names. A test should switch to each Chinese option in turn and confirm the matching captions appear, for example "排气压力关联设置" versus "排氣壓力關聯設置".